The placement of the insufficient-assets balloon computes its midpoint with an extra numeric conversion around a division that already yields an integer. It suggests rounding that never happens. The calculation should read plainly, with the balloon landing on exactly the same point as today.

The code takes the midpoint index as aStartArea plus half of (aEndArea - aStartArea), and wraps that half in Convert.ToInt32. The simpler form assigns straight to an int with no cast, so both operands are probably integers. In that case the division is already integer division, truncating toward zero, and the conversion changes nothing. It only hints at rounding behaviour that could mislead someone editing this later. I drop the conversion and keep the rest of the expression as it is. The comment's example (start 3, end 9, middle 6) still holds.

Behaviour stays the same for odd spans, where 3 and 8 give 5 either way, and for any case where end precedes start, since both forms truncate the same way. The index into essentialExpensesPoints, and its bounds, stay as before. A test should pin the balloon's Canvas.Left and Canvas.Top to the point at the midpoint index for both an even and an odd span.